The business-logic class for virtual region allocation and adjustment (the "first FH" bills and region distribution queries) is hard to read and review. Local names are numbered or unclear, such as menu1, ret1, obj1, data1, setdepotid1 and nds. The same data-access helper goes by vc, changedt or dac depending on the method. Some locals are assigned and never read. I want the file tidied so names say what they hold and stay consistent across methods, with dead locals dropped. Behaviour, parameters and JSON output must stay exactly the same, so callers and the front end are unaffected.

Right now the file works, but the naming gets in the way. In the load method and the two detail methods, the menu id read from "system_menu_id" lands in menu1. There is no second menu variable, so the suffix means nothing. The load method builds a style list in ret1 and stores it under the "styles" key. The size-detail method returns data1 holding "sizes" and "datas". The three query methods QueryRegion1, QueryRegion2 and QueryChangeSub each build a list of field descriptors in ret1 from obj1 items and emit it as "fs". In the save method the setdepot_id value is held as setdepotid1. The calculation method reads "ids" into a variable called nds.

I plan to rename these locals after what they are: menu, styles, obj, fs with field for each entry, setdepot_id, and ids. For the data-access object, most methods already call DAVirtualChange instances vc. The region queries, SureSQ, QueryChangeSub and GetTMPtable use changedt or dac, so I'll make them all vc. I'll also delete locals that are declared and never used: the two DbArray messages declarations next to the nums arrays, and style_sub_id, which is taken from sub.GetString("id") but never read. I'll check once more that neither is touched later in its method before removing it.

I'm keeping this to renames only. I could pull the repeated "fs" loop into a shared helper, or dispatch on the menu id with a lookup table. Either would change structure and raise the review cost, and the goal is readability with zero behavioural risk. Each rename is local to one method, so nothing outside the file changes. The JSON keys ("main", "styles", "sizes", "datas", "fs", "data", "fieldname") and the parameter names read through self.Get and self.GetDbObject all stay as they are.

There are a few edge cases to watch. In the save method, the anonymous objects passed to UpdateBill and SaveBill then read setdepot_id = setdepot_id. That is legal C#. The property name comes from the left side and is the same as before, so the column mapping does not change. Inside QueryRegion1 and the others, renaming the inner obj1 to field stops it being confused with the outer obj that holds the response. Renaming data1 to obj in the size-detail method is fine as long as no other obj is in scope there, and I need to confirm that. In the method that reads "ids", the new ids local must not clash with a variable of the same name already in that scope. The same check applies to any vc already declared in the methods where changedt becomes vc.

The removed style_sub_id came from sub.GetString("id"). Dropping it takes away a call with no side effect that matters, and sub is still used for the null check before it. The messages arrays were only ever created, so removing them changes nothing.

For tests, the useful check is that output is byte-for-byte the same as before. I'd load a bill under menu 6002453 and under 6002406 and compare the "main"/"styles" payload. I'd also compare the "fs" list produced by QueryRegion1, QueryRegion2 and QueryChangeSub for a dataset whose columns carry the matching prefixes. Saving a new bill and editing a draft should still write setdepot_id and comment to the same columns. Running the calculation path should still pass the ids string through to Calc unchanged.